When an object's scheduling priority is changed and then changed back, for example High to Low and back to High, it gets enqueued a second time in its original priority queue. It then ticks more often than its peers at the same priority. Each object should sit in its priority's queue at most once, so that objects sharing a priority tick equally.

Today `Scheduler.SetPriority` sets the remove flag for the old priority's queue and clears the flag for the new priority. It then always calls `_objects.Add(item)`. Removal is lazy: a flagged item probably stays in the old queue until that queue next gets processed. So if the priority goes away and comes straight back before that happens, the item is still physically in the High queue when it is added again. It ends up there twice and gets ticked twice per pass. My fix is to add the item only if `_objects.Acquire(priority)` does not already contain it. Clearing the remove flag has already restored the existing entry. The alternative would be to eagerly remove the item from the old queue, but that would break the lazy-removal design the flags exist for. The `Contains` check probably costs a linear scan, which is acceptable here because priority changes are rare.

The test registers two High tallies and changes one to Low and back in the same frame. It reaches `_mapping` through reflection to get the `Info`. It then asserts that both tallies tick the same number of times over a second.